The polygon-merging algorithm rejects every triangle submesh: it throws a not-implemented error as soon as it meets one. Triangle meshes should pass through it, with coplanar neighbouring faces that share an edge joined into larger polygons. A small flat test mesh is also needed to check this.

Today the triangle case builds a polygon for each face, resolved through the position index stream. It then builds an edge lookup keyed by endpoint positions and throws NotImplementedContentPipelineException, so only non-triangle submeshes ever come out. I plan to loop in passes. Each pass rebuilds the edge lookup and looks for a neighbour that runs a shared edge in the reverse direction. It joins the two with Join and replaces one polygon with the union. Passes repeat until nothing joins. Each polygon joins at most once per pass, which keeps the lookup consistent within a pass. There is no polygon primitive, so each result is written out as a fan through CopySubmesh.

For tests, the mesh helpers file needs a flat 2x1 grid in z = 0: four counter-clockwise triangles over six positions, forming two unit quads that share the middle edge. A test should check that all four merge into a single convex polygon. It should also check that the fan output covers the same area.